The rover reward panel does not reflect the actual odds. When a rover mission's rewards are shown, each reward's chance bar should sit at the position matching its percentage, and the reveal animation should fill the first two bars up to the win percentage before stopping. Today the chance bars appear full no matter what the percentage is, and the fill animation stops in the wrong place. Players cannot tell how likely each reward is, and the reveal feels broken. The bars should track the real percentages.

In the reward panel setup loop, each `roverRewardPanelChanceSlider[x].value` is set to `1 - roverRewardChance[...] / 100`. A comment already there warns that if `roverRewardChance` is an integer type, the division truncates to 0 for values under 100. The slider then gets 1 for any chance below 100. The same form appears in the coroutine. The two `while` loops that step `roverRewardPanelSlider[0]` and `[1]` by 0.025 compare against `1 - roverRewardWinPercent[...] / 100`, which probably has the same integer-division problem.

The fix is to divide by `100f`, which forces floating-point division and keeps the fraction. I could instead cast the operand to float or change the arrays' element type. The type change would touch every other reader and writer of those arrays, which still need a look. A float literal is the smallest fix and works whether the arrays hold ints or floats. Once the fix is in, the comment about truncation no longer applies, so I remove it.

Edge cases: at 0 the target is 1, and at 100 it is 0, so both ends behave as before. Because the slider rises in 0.025 steps, the loop can overshoot the target by up to one step. That is fine. Other work lands alongside this. The projects file now calls `RoversInitialization` from `Rover2Unlock` and `Rover3Unlock`, and `RoversInitialization` derives `roversUnlocked` from `projectUnlockedBool[13]` and `[14]`. A test should check that a chance of, say, 40 puts the chance slider at 0.6 rather than 1.